When a clan is parsed from the server's extra data, the "lastEvent" value is read into a local called lastWarLootId. That name suggests war-loot tracking, which this value isn't, and it misleads anyone reading or extending the clan-loading code. The local should be named for the field it actually holds.

The clan-building block reads extraData.GetLong("lastEvent"), falls back to 0 when it is missing, and stores the result in a local named lastWarLootId. After constructing the Clan, it assigns that local to team.lastEvent. So the key, the local and the target field disagree only in the local's name. The name implies a war-loot identifier, and someone could reasonably reuse it for loot logic or assume the server key holds a loot id.

The fix is to rename the local to lastEvent so it matches both the JSON key and the Clan field. Behaviour does not change: same key, same default of 0, same assignment. I could drop the local and assign inline, but the neighbouring values (nextWar, teamQuarantined) are read into locals first and then assigned, so keeping the pattern is more consistent. The local is used in only the two places being changed. No test is needed beyond the existing parsing behaviour staying the same.